Loading an audit abstract does not read its sixth table properly: that reader is opened but never advanced, so fields mapped to table 6 cannot be read. Load should require and read a row from all six tables so every field group loads.

Before the `oreaAbs.Read` branch, the load routine opens six readers, `oreaAbs` through `oreaAbs6`, but the gate only calls `Read` on `oreaAbs2` to `oreaAbs5`. The loop over `objRCommbuffer` picks a reader for each field from its `FieldAbstractTable`. A field in table 6 therefore hits a reader with no current row, which probably throws or returns nothing useful. The fix is to add `oreaAbs6.Read` to the same `AndAlso` chain. That keeps the rule that every table must have a row, and it matches how the other five are treated. Giving table 6 its own lenient check would hide missing rows.

Requiring the sixth row means every saved abstract needs one. The audit save path writes no items into table 6, so it has to insert a row holding only `AbsRefID` into each group's `_6` table. It should do this inside the same transaction. Records saved earlier without a `_6` row would now fail the gate, so existing data still needs a look. A test should save a new audit abstract, load it back, and confirm that fields from every table, table 6 included, come through.